Choosing skin 2 in the Steam skin menu is checked only as far as the saved option. Nothing checks that a new Saber game then shows Player1 with the Skin 2 sprite. That look should be covered by a test so a regression is caught.

Today the Steam skin test picks skin 2 and asserts the menu buttons and that `SaveSystem.LoadOptions().skin` is 2. It then calls `changeSkin(1)` on the Skin Manager and checks `nwgmeBtns[1]` on the same `menu` it already holds. I want to leave the skin panel with Escape, release the keys, click New Game Saber, wait a frame and assert that Player1's `SpriteRenderer` sprite is named "Skin 2". The test scene for "Single Player Saber" is now built with the saber flag, which seeds that sprite. Its comment says GameManager leaves the sprite alone for skin 2 with one player, so the assertion pins that the Saber level keeps its own look.

Going into the level unloads the menu scene. Afterwards I restart "Main Menu" and click Skins again before going on with the skin 1 part. The old `menu` reference belongs to the unloaded scene, so I look up `Menumanager` by name again for the `nwgmeBtns[1]` check instead of reusing it. The "Skin Line" position check and the later single-player part stay as they are.